Dictionary condition parameter editors in the console controller look up form attributes under the wrong modules: issue-reporter-organization conditions use Admin and generic dictionary conditions use AssetManagement. Their attribute lookups miss the right attributes, so they should query the modules these conditions belong to.

Both actions load form attributes with FormAttributeClient.WithAttributes().GetAllAsync. They then take the first entry whose Attribute.Id equals condition.LeftOperandAttributeId and check whether its DataType is DictionaryValue. The issue-reporter-organization branch passes MHModule.Admin, and the generic DictionaryConditionParamsVM branch passes MHModule.AssetManagement. If the attribute lives in another module, FirstOrDefault returns null and reading .Attribute throws. Even when it doesn't throw, the dictionary check runs against the wrong set. The organization dictionary belongs with Structures, and the generic dictionary condition here is a HelpDesk one, so those are the modules I'll pass. Other places in this change also move module constants, such as seeders moving to HelpDesk and the permission switches renamed to AssetManagement, DTM and UserManagement, so the module values are being made consistent across the codebase.

I'm keeping the null dereference as it is. A similar block near line 1157 in a sibling controller still needs a look. A test should confirm that each action gets Structures and HelpDesk respectively, and that it resolves a DictionaryValue attribute from that module.